The apply step of the turnouts and trades list no longer lines up with the service layer it calls. Types and arguments it passes into turnout/trade processing don't match what the services now return and expect, and dead imports are left over from older code. Every log entry it writes, from start to finish and for each processed item, is filed under the generic "add new" task type, so the turnout/trade processing history can't be filtered from other activity. The apply step should build against current services and file its log entries under the turnout/trade processing category.

Today the apply routine gathers everything that ProcessTurnoutOrTradeOrMove needs before the loop runs: event entries, members, contestants, team members, contestant events and ride results. It then walks the selected items. For each one it builds a service model from the display item, hands it to TurnoutsAndTradesService, and copies the success flag, error messages and summary messages back onto the display item. Around this it writes log entries at the start, per operation, per outcome, before the payoff recalc, and at completion or halt. Every one of them uses LogTaskType.AddNew. That category says nothing about turnouts or trades, and it is the main thing I want to fix for anyone reading the log.

The other problems are mismatched types. The result of ContestantService.GetContestantsAtRodeo(ActiveRodeo) is declared as IEnumerable<Contestant>, but the service now probably returns a List<RodeoContestantModel>, and that is what the processing call should receive. The per-item model is declared as TurnoutTradeServiceModel, yet the helper that builds it is GetTurnoutListServiceModelFromDisplayModel. The name itself points at TurnoutListServiceModel, which is probably the type the processing method takes. The team members lookup passes TeamTypeIds.TeamRoping. I think the current set of team types calls for TeamTypeIds.Event here, but I need to check what the service means by each value before I rely on that.

I could paper over the contestant mismatch with a cast or a ToList conversion, or hide it behind var. I don't want either. A conversion would copy or reshape data the service already hands back in the right form. var would hide the fact that the processing method depends on the model type, not the entity. Declaring the exact types the services use keeps the contract visible. For logging I considered leaving AddNew alone, since it compiles. But the whole point of the per-operation entries is to reconstruct what happened during a run, so they belong under TurnoutTradeProcessLog, matching the turnoutTradeProcessLogs the loop already keeps. I'll change levels and messages nowhere. The error outcome stays at Error and everything else stays at Info, with the same text and the same gui and rodeo arguments.

The imports for Rest.Client.Configuration, Client.Util, Services.Interfaces, Services.Models.ServiceModels and Services.Security look unused once the service model type is corrected. I'll drop them. If the compiler complains, that tells me something still reaches into one of those namespaces.

Some behaviour I'll leave exactly as it is. The null-checks on ProcessedErrorMessages and ProcessedSummaryMessages still guard the AddRange calls. The last-processed date is still saved only on the non-exception path. The halted branch still reports the operation number where it stopped. The Heading String.Format call passes Operption().TrimEnd('e') but has no placeholder, so the argument is ignored; that is existing behaviour, not something I'm changing here. The other partial of this view model is being moved onto DownloadRunner and the current LogLevel and LogTaskType names at the same time, so both halves should end up consistent. The service signatures also need a look to confirm the argument order for ProcessTurnoutOrTradeOrMove.

A test should pin down several things. The apply run writes its entries with the turnout/trade processing task type, Info on success and Error on failure. The outcome on the service model is copied onto the display item, including when the message lists are null. The contestants and team members passed into processing are the lists the services returned, with team members fetched for the active rodeo using the event team type.